When a user edits the comment on the current signal, the comment-change notification names the wrong signal. It names whichever signal was current before the last switch. Listeners therefore refresh or record the wrong signal's comment. The notification for a comment edit should name the signal that was actually edited.

In PluginChange, a CurrentSignalChange stores the previous CurrentSignal in BufferSignal before base.PluginChange runs. That fits the switch notification (CurrentSignalChanged), which should report the signal being left. The comment-setting path, however, writes the text onto CurrentSignal after its null check, then raises a CommentChange whose Signal is BufferSignal. After any switch the two differ, so subscribers hear about a signal whose comment did not change. Before the first switch, BufferSignal may also still be unset.

The fix is to send CurrentSignal in that CommentChange, since that is the signal that was written to. I keep BufferSignal and its capture in PluginChange because the switch notification still depends on it. I also update both comments: the one in PluginChange should say that only the switch notification uses the buffered signal, and the one in the setter should say it sends the signal it edits. A test should switch from signal A to B, set a comment, and check that the CommentChange names B. A second test should check that the switch notification still reports A.